A mission in play and a saved mission keep their end conditions in two separate types: a global EndCondition that lives in the MissionTemplate file, and the one the save serializer uses. Progress counting and coin rewards are therefore written twice and can drift apart. Missions in play should track their goals with the same end-condition type and rules as saved missions. The mission generator, which builds the end conditions for generated missions, has to keep producing the same goals and descriptions once the old global type is gone.

The generator fills template.endConditions by theme. Collect-items missions get a victory condition of CollectItems with itemsToCollect and a loss after one lost round. Koth missions get KothScore against scoreToEndGame with the same loss condition. Every other mission falls back to WinRounds with rounds and a loss after one lost game. It builds these with the global EndCondition and EndConditionType. Since MissionTemplate.endConditions is becoming an array of Serializer.Mission.EndCondition and the global class is being deleted, these constructions will stop compiling.

My fix here is mechanical. I add a using for the Serializer namespace and write Mission.EndCondition and Mission.EndConditionType at each of the six construction sites. I qualify through Mission on purpose. Utils is still imported, and the MissionManager keeps an EndConditionType overload that it casts to the serializer enum, so a bare EndConditionType would probably still resolve to the Utils one and give the wrong type. The arguments keep their order (victory flag, type, amount), so the goals and the description keys do not change. missionDescriptionReplaceStrings still reads amountRequired from the first condition, which the new type keeps.

Any other callers of the old global EndCondition still need a look. The RuntimeMission rewrite and the FootballScene comparison already use the serializer enum. A test should generate a collect, a koth and a default mission. For each it should check the victory type and the amount, the loss condition and its amount of 1, and that the first replace string equals the required amount.